The action definition dialog no longer builds against the current shared control and object-model libraries. It still uses names those libraries have dropped or renamed: list-view column types, node edit modes, the help topic ID, the elements-output-format enum value, the string-table dialog mode and the custom-data type for the formula editor. It also leans on an ambiguous `IReport` and an old namespace import. The dialog must compile again and keep its behaviour: the same editors per cell, the same help page, the same formula handling and the same string selection. Several sibling dialogs need the same kind of update.

Right now the form refers to members that are gone or renamed in the libraries it depends on. Settings, parameters and actions rows are built with ColumnType.LabelOrEdit, Edit, DropDown and DropDownExtEdit. The settings editor uses EditMode.Immediate | EditMode.SingleClick. btnHelp_Click opens HelpIDs.ASActionsDialog. The elements-output-format checks compare against EOutputCellValue.Formula. The custom-string branch opens StringTableForm in StringTableMode.LinkTable. The condition text goes to the formula dialog as CustomDataType.Script. There is also a using for EltaNor.Controls.Common that no longer fits, and rows are added by calling RootNode.AddChild directly, as if RootNode already had the ITreeNodeExt2 overload that takes an array of column types.

I map each old name to its current counterpart and leave the logic alone. Plain label cells become ColumnType.Text, and edit cells become EditBox. Drop-downs become ComboBox, and the extended drop-down with the context-browser document becomes ExtendedComboBoxWithButton. SetComboBoxExtControlData still targets that cell. The node edit mode becomes AlwaysEdit | NodeEdit. Formula output becomes eOCVCustomAttribFormula, the custom string table opens in SelectString, and the condition text is passed as CustomDataType.Formula. The help button opens HID_ADAPTUI_JUMPDLG. One sibling form moves from Calculated to Calculation in the same way, so these renames are probably consistent across the project.

One mapping needs thought. The condition column in the actions list was a DropDown plus an extending text box, and ComboBox is the nearest current type. I keep the comment but should check that the custom-condition dialog still opens from that column. DropDown and ComboBox now both become ComboBox. That means the ActionType and ActionMode cells and the condition cell share a type, and code that branches on column type would no longer tell them apart. I still need to look for such code.

Where RootNode is typed as something narrower, I cast it to ITreeNodeExt2 before calling AddChild with the column types. A cast is simpler than changing the field types of _ldtActions, _ldtSettings and _ldtParameters. Those fields are used widely, and the nodes are ITreeNodeExt2 at runtime anyway. IReport is now ambiguous, probably because of the added ZalneZa.Common.UserInterface.Controls import. I qualify it in full as EltaNor.ObjectModel.bridaLor.IReport so the `as` cast picks the bridaLor engine report. I add QuateTo.Tools.Xml for the types the file needs from it.

Edge cases follow the existing branches. The caption must still replace the combo text when the output is the formula value or when comboSelection is below 0. The combo-change handler must still rebuild the settings list when formula output is chosen. The OptionalParameter range branch keeps its text, and only the fallback becomes a ComboBox. The "add action" placeholder row still fills every column with the plain text type. The same sweep touches other dialogs: the target report form, the OLAP block dialog with OlapBlockListType.Local/Global, and the chart label editor with BorderType.none. Those are handled separately.

A test should build each kind of settings row and check the column types: Text for names, EditBox for Width, Height and FileExtension, and ExtendedComboBoxWithButton for GlobalList, ActionResult and Optional. It should check that choosing formula output still shows the caption, and that editing a condition hands the formula dialog the Formula data type. It is also worth clicking Help by hand to confirm the new ID opens the right page.